The hero test helper takes a detour through the map screen to reach the hero list. Opening a level-2-or-higher hero's details from the main screen, with no map open, should work without errors. The tests should go that shorter way and confirm which hero opened.

Right now OpenFirstHero clicks btn_fight on MainPanel, then btn_hero under MapPanel(Clone)'s MainDragPanel, because the skill-point guide is attached to the map panel. HeroDetailPanel only triggers that guide when the guide state is HELP_NULL and both the player level and the hero level are at least 2. It then reads MapPanel.instance_.transform without a null check. So if I open details from the main screen with no map, instance_ is probably null and the panel throws.

The fix is a null check on MapPanel.instance_ before calling setFirstHelp. Without a map the guide simply does not show, which is fine. It is better than forcing the map open. The helper can then click Drag + "btn_hero" directly into HeroItem1 and then the detail. To make sure the level ≥ 2 branch is actually exercised, the test should assert that hero_lv reads "5". The comment should also explain why the guide does not appear.